Zombies and terrorists each keep their own copy of the same combat state: health, attack strength, time between attacks, hit chance, the navigation agent and the attack timing. Any change to how an enemy attacks the player has to be made twice, and the two copies can drift apart. Enemies should share one definition of this state and one attack routine. Zombies should still stop, strike on a timer and die exactly once.

Right now Zombie declares blood, attackforce, attackTimeInterval, hitPlayRandom, man and preAttackTime itself. When it reaches the player it stops the agent and runs its own interval check before calling HitPlayer. Terrorist has the same fields and does the same thing in ShootGun. I'm moving the fields and ShootGun into RoleI so Zombie can just call ShootGun() after man.Stop(). Zombie then needs no timer of its own. Zombie also tracks death with a separate bDead flag, but Killed already destroys the agent and nulls man. So a missing man can serve as the death marker: Update returns when man is null, and Killed returns early on a second call. Dropping bDead removes one piece of state that could disagree with the agent. It also means man must be set before Update first runs. Zombie's Awake probably does this, but I'll confirm.

One thing to watch: the shared default for hitPlayRandom is 0, while Zombie's own default was 1. Zombie prefabs and scene instances need checking so their serialized values still give the hit chance they had. Otherwise zombies never land a hit. A test should pin three things. A zombie within attack distance calls HitPlayer at most once per attackTimeInterval. A second Killed call does not count the kill again. A dead zombie's Update does nothing.